The SOAP helper in the AgentNS test fixture has its own hand-written request/response code: timeout, body write, catching WebException to read error bodies, reading the response text. The Awpx test fixture already does the same thing. The two copies can drift apart. The AgentNS helper should use the shared sending logic so both fixtures behave the same.

Right now the AgentNS helper builds a POST with a text/xml content type and an optional quoted SOAPAction header. It sets a 120000 ms timeout and writes the UTF-8 SOAP envelope to the request stream. If a WebException carries a response, it uses that response, and it returns the body text whatever the status. PageAppFixture in the Awpx namespace has a private Send(HttpWebRequest, byte[]) that also sets a 120000 timeout and returns the response text. So I plan to make that method internal, add a doc comment saying it returns the text whatever the status, and have the SOAP helper call it with the encoded envelope.

A shared method is better than copying the logic again, because the timeout and error-body handling should live in one place. Send also sets a UserAgent, "BrileRix.Tests", so SOAP requests pick up that header too; that probably doesn't matter to the agent. I should check that Send still turns error statuses into returned text and not exceptions. That is the behaviour a SOAP fault test depends on, so a test should assert that a faulting call still returns the fault envelope.